The scene-setup code in this effect names its materials material1 through material6. The numbers follow neither the order the materials are built in nor what they are for. The figure's material is number six, the particle emitter's is number one, and the three ring materials are three, four and five. Anyone reading or changing the scene has to trace each variable to its assignment to learn which object it styles. I want each material's local name to say which object it belongs to, with no change to rendering. The demo setup has a similar vague name, asd, for its plasma effect.

In its setup, the effect builds several scene nodes: a figure, a TV screen, three rings and a particle emitter. Each gets a material from this.CreateMaterial(). The locals holding those materials are material6 for the figure, material2 for the screen, material3, material4 and material5 for the rings, and material1 for the emitter. Each is filled in with textures and a shader, and some also with colours and shininess, then assigned to its node's Material property. After that the node goes under "root" through FindNode("root").AddChild.

The numbering gives no information. It does not match the order the code runs in, because the figure is built first and still gets the 6. It also does not group the materials by kind. That matters because several blocks look almost the same. The three ring blocks load the same mesh path, the same two ring textures and the same normal_mapping shader, and they differ only in which ring they are assigned to. The figure and screen blocks both set identical Specular, Ambient and Shininess values. With names like these, it is easy to edit the wrong block or assign the wrong material.

My plan is plain renaming: figureMaterial, screenMaterial, ring1Material, ring2Material, ring3Material and particleMaterial. Each name follows the node it is assigned to, so the link to figure, tvscreen, ring1 and so on reads directly. I could instead fold the three identical ring setups into one shared helper, or share a single material between the rings. I am leaving both alone. The existing comment says each ring gets its own material instance, and a shared instance would change behaviour if anything later changes one ring's material. A helper would change the structure, which is more than this task needs. The comments about the "virtual/" resource path and about standard alpha blending stay next to their blocks unchanged.

For edge cases, every rename must cover every use of the old name inside its block: the property sets, the Textures.Add calls, the Shader assignment and the final node assignment. A missed use would either fail to compile or, worse, silently point at a different material if an old name were still declared. Because each block declares exactly one material, changing them all together leaves no old name behind. I also need to check that none of the new names clash with existing locals or fields in the same scope. Something like figureMaterial could, for example, already be used elsewhere in the class. That still needs a look.

In the demo setup, the ScreenPlasma instance is held in a local called asd. It gets TexturePath "virtual/textures/scene2" and is then passed to Kernel.EffectManager.AddEffect. I will rename it to plasma for the same reason. Its argument values stay as they are. The later rtt reassignment for "virtual/textures/scene1" is a separate variable and stays as it is.

There is no new behaviour to test. What matters is that the scene renders exactly as before: each node gets the same textures, shaders, blend modes and depth settings as before. A compile check, plus running the demo to see the figure, the TV screen showing the scene1 virtual texture, the three normal-mapped rings and the alpha-blended particles, would confirm the renames are purely cosmetic. If there is a snapshot or scene-graph comparison test, it should show identical material properties per node before and after.